The JSON-to-XML conversion in RecAndPortWs.Business can emit malformed XML. Property names that are not valid XML names, or values containing characters such as &, < or quotes, break the output. Errors in repeating-section conversion are also logged but then ignored. The conversion should always produce well-formed XML, and those failures should reach the caller instead of being hidden.

The converter walks a JSON reader and builds XML by string concatenation. When a property name is read, its raw value becomes `action` and goes straight into `XmlWriter.CreateOpeningTag`. The property's value is then appended verbatim before the closing tag. Any name with spaces, a leading digit or punctuation yields an invalid tag. Any value with `<`, `&`, `>` or quotes corrupts the document.

I want to keep the string-building approach rather than rewrite it around a real XML writer. So I'll encode the name with `XmlConvert.EncodeName`, which is reversible with `DecodeName`, and escape the value with `SecurityElement.Escape`. The same encoded `action` feeds the closing tag, so the tags still match.

Separately, the catch around ConvertRepeatingSectionToDrarovikXML only logs the error. After that it carries on and appends the closing "items" tag, leaving silently partial output. I'll rethrow after logging so callers see the failure. The catch blocks up the call chain probably need a look to confirm they handle this.

Tests should cover names with spaces or digits, values containing `&` and `<`, and an exception from the repeating section reaching the caller.